The license-check plugin's execute method needs tidying before follow-up work that will use a token and a domain value inside its main try block. Some type conversions and expressions are implicit, which makes the parsing and output-building steps harder to read. I want those conversions and expressions written explicitly and the placeholders for the upcoming values in place. Behaviour must not change: the same queries run as the calling user, and the comma-separated response keeps exactly the same layout on both success and failure. Callers split that response, so any change to its format would break them.

Today the method reads the Target EntityReference and builds an IOrganizationService as context.UserId. Inside the try, it queries the data-call row and parses the text in new_datatableid into a Guid. It then reads standardname from the timezone definition when exactly one entity comes back. On failure it writes CheckSharepointLicenseResponse as false, six empty fields, the exception message, then Encryptedvalues. The upcoming work needs a token string and a domain string scoped to the whole try. I want to declare both at the top of that block, initialised empty, so later edits only fill them in and don't reshape the block.

For readability, I'll make the conversions visible. The value from new_datatableid gets an explicit string cast before it goes to the Guid constructor. The standardname attribute access gets parenthesised before ToString. The false literal in both failure branches gets parenthesised too. None of these change the result. The cast wraps a value that is already a string, and the parentheses only group. The other choice would be to leave the expressions alone and add the locals only when they are first used. I prefer declaring them now, at the level where later code will need them, rather than somewhere nested. I'm also moving the "web service calls" wording of the service-factory comment down next to the try, where those calls begin.

Edge cases stay as they are. A malformed new_datatableid still throws from the Guid constructor. When the timezone query returns a count other than 1, standardname keeps its earlier value. Both failure branches must build the exact same string as before: false, seven commas, the message, a comma, Encryptedvalues. A test should pin that full response string for a forced failure in each branch. It should also confirm a normal run parses the Guid and reads standardname unchanged. The two new locals are unused for now, so I'll expect compiler warnings about them until the follow-up lands.